Several contract operations return wrong results. Searching by OKPD code finds nothing. Lazy contract lists page before the search conditions apply, so pages come out short or wrong. The contract count is capped at one page's size. A numeric DocId always counts as 1, even when no contract has that id. Checking whether an offer already exists compares against the wrong contract number. Updating a contract with a newly attached party whose Id is unset doesn't add that party. These should all behave correctly, because users filter, page and deduplicate contracts with them.

Each of these bugs has a single cause in the repository. When the filter needs nomenclature (OKPD and similar conditions), it joins DocContractNomenclatureView on docContract.Uid = nomenclature.ContractUid. Nomenclature rows are keyed by the contract version, though, so the join never matches a current version. I am switching all four such joins, in the lazy list and the count, to docContract.VersUid. The existing comment explains why duplicate rows from these joins don't matter: the final reload by version id collapses them. That stays true.

In the lazy list, HandleLazyArgs is applied to DocContractView at the very start of the query. The offset and count therefore cut the raw table before the actual-version filter, the state filter and the user's conditions run. The page depends on unrelated contracts and is often empty. Moving HandleLazyArgs onto the final reload, after retIds.Contains, makes the sort and page apply only to contracts that matched. I am keeping retIds as a query so the Contains stays a subquery within the same round trip. The alternative would be to fold the paging into query.Execute. That is the code's existing hook, but it goes through the aggregator with its duplicated joined rows, whereas the reloaded DocContractView set has one row per version, so paging there is cleaner.

The count has two faults. A DocId that parses as an integer returns 1 without looking at the lookup result. It should return 1 when contractByDoc is found and 0 when it isn't. It should still short-circuit before the other filters, since that behaviour is documented and intended. The count also passes filter.Limit and filter.Offset into FilterBuilder.Execute, so a caller that reuses its paging filter gets a total no larger than one page. The count has to ignore paging, so I am calling Execute(query, 0, 0). I should confirm that zero means "no limit" there, which the existing usage probably implies, and update the comment to match.

CheckOfferExists compares x.contractor.ContractNumber against offer.ContractNumber. An offer carries its number on offer.Contractor, next to the date and OrgUid it already uses, so the comparison belongs there. On update, the party branch tests contract.Contractor.Id <= 0 and the same for Customer. With a nullable Id, null <= 0 is false, so a party built fresh without an Id falls into the update path and is never inserted. The check should be "Id is null or <= 0" for both parties.

Some things still need checking. The favourites lazy list should also page after its conditions. I need to verify that, and any change it needs lies outside these paths. The middle contract in a test should have no OKPD, to show the join doesn't leak unrelated contracts.

The test needs its own OKPD, a unique purchase number and three contracts. Two of them get the OKPD and become favourites; the middle one carries the contractor's number. Filtering by purchase plus OKPD code should return exactly the outer two. Paging one at a time through the lazy list should give both in order and mark them favourite, and the favourites list should do the same. With Limit = 1 set on the filter, the count should still be 2. A DocId of an existing contract should count 1, and an id far beyond any real one should count 0. An offer keyed on the contractor's number and date should find the middle contract. Updating that contract with a new customer that has no Id should come back with the contractor's name as the customer's OrgName.